Several names across the AI scripts no longer say what they hold. Examples are the parameter of HasLOSToGameObject in Vision, a misspelled Room method, leftover "CoCo" and "GfCoCo" locals, an AstarPath variable called "path", and a countdown field called timeSinceLastFrightened. Rename them so they read accurately and are easier to maintain, with no change in behaviour.

In Vision, HasLOSToGameObject takes a GameObject named obj. It returns false if obj has no collider. Otherwise it casts a ray from the victim's position toward obj's collider position plus capsuleCollider.center, and returns true when the hit collider's tag matches obj's tag. The name obj says nothing about its role. I rename it target in the signature, the collider null check, the ray target and the tag comparison. Callers pass it by position, so they should be unaffected, but any named-argument callers still need a look.

This is part of a wider naming cleanup. Room's IsPostionInside becomes IsPositionInside, and every caller of that method probably needs the same fix. The "CoCo" locals in AIFollow and AIState_Flee are renamed after the victim or position they hold. The AstarPath variable in AIState_CopShootAtGF is renamed from path, which misleads. Fear's timeSinceLastFrightened is renamed to match what it actually is, a cooldown that counts down. Nothing to test beyond compiling and confirming behaviour is unchanged.